Scaled detail settings need to keep saving both their own fields and the base settings' fields when serialized, once the base object detail settings type stops letting subclasses override its serialization method. Otherwise the build fails, or the scaled-specific state is quietly dropped.

Today `ScaledDetailSettingsDef.GetObjectData` overrides the base `ObjectDetailSettingsDef` method. It calls `base.GetObjectData` first and then writes its own data. Recent scales are deliberately left out, so that list starts empty after a load, and I keep that as is. The base method is probably becoming non-virtual in the wider change, so `override` no longer compiles. Turning it into `new` fixes the compile error but creates a quieter trap. The formatter calls `GetObjectData` through the `ISerializable` interface, and a hiding method is not reached that way unless the class re-declares the interface. So I add `ISerializable` to this class's list, which re-maps the interface call to the derived method while the explicit base call still writes the base fields.

I could keep the base virtual instead, but that is the other part of this change's decision, not something to undo here. Other subclasses of `ObjectDetailSettingsDef` that override `GetObjectData` probably need the same treatment and still need a look. A test should round-trip a `ScaledDetailSettingsDef` through a formatter and check that both base and scaled fields survive and that recent scales come back empty.